Several sheet-metal commands fail or do nothing in ordinary situations. On a Windows language other than French, US English or Italian, the engraving note and the drawing-sheet note come out empty. A part that is not sheet metal makes the drawing note command crash instead of writing a note without bends or thickness. The engraving command crashes when the selection holds something other than a face, or when the body lies directly in the main part rather than in a component. Each case should give a sensible result or a clear message, because users run these commands on mixed selections and on simple documents.

Both note builders pick text by `culture.ThreeLetterWindowsLanguageName`. There is one block for "FRA", one for "ENU" and one for "ITA", and `gravureNote` starts as an empty string. Any other language, such as German or British English, matches none of the blocks, so the note stays empty. The comment above the first builder even says so. The other commands fall back to English, so these two should as well. I change the English block's condition to "neither FRA nor ITA" rather than adding a fourth block. That way the three blocks stay mutually exclusive and English is the default. I also rewrite the comment to match.

The drawing note reads `flatPart.SheetMetal.Bends.Count` and `flatPart.SheetMetal.Thickness` without checking anything. On a part that was never converted to sheet metal, `SheetMetal` is null and the command throws. Refusing such parts would be too strict: quantity, perimeter, cut and format still make sense. So I make `plis` use a null-conditional, and in each of the three language blocks the thickness value becomes an empty string when `SheetMetal` is null. The label stays in place, so the note keeps its line layout and only the value is blank. The first builder reads thickness through the active window's flat pattern, and I leave that path alone here.

In the engraving loop each selected object is cast with `obj as IDesignFace`, and then `s0.GetAncestor<IDesignBody>()` is called before the `if (s0 != null)` check. An edge in the selection therefore throws right there. I make that call null-conditional. I also widen the guard after the face processing to `s0 == null || plane == null`, so a non-face gets the same "Sélectionner une face plane" message and return as a non-planar face. I test `s0` explicitly instead of relying on `plane` being null. Depending on where `plane` is declared, it may still hold the plane of an earlier face. As before, faces engraved earlier in the loop stay engraved. The comment should say that this now covers non-face objects too.

The body-splitting step finds its owner with `((IDocObject)mydesbody).GetAncestor<IComponent>()`, then creates the pieces in `tokenComponent.Content.Master`. A body placed directly in the document's main part has no component ancestor, so this is null and the command crashes after the subtraction. What the code really needs is the part that owns the body's master, and `mydesbody.Master.Parent` gives that part directly, whether or not a component sits above it. Passing it straight to `DesignBody.Create` removes the indirection. It should also give the same part in the component case, which I still need to check against the existing component-based test.

None of this touches the rest of the flow. The subtraction still works on a copy of the shape, the pieces still take the original body's name, and the temporary plane and original body are still deleted afterward.

For tests, the drawing-note test should become a theory. One case is en-US with a sheet-metal part, expecting thickness 3. The other is de-DE with a plain part, expecting English labels and an empty thickness. The culture-switching helper should move into the shared test base so other test classes can use it. A new engraving test should build a plate in the main part and select its largest face followed by an edge. It should expect exactly the face message, the original plate deleted, and less total body volume in the main part. Together these pin down the fallback to English, the missing sheet metal, the stop at a non-face and the main-part owner.